Under Mono, the options dialog does not behave correctly. Controls bound to nested settings such as "OptionColor.Change1" do not connect to the model. When the current option set changes, the bound controls and the list selection do not follow it. Edits made through the model are not shown in the controls. The dialog should work the same on Mono as on .NET, so that users on Mono can see and edit every option reliably.

Today the dialog keeps a plain BindingSource named bs. Controls bind through it with member paths, and some of those paths are dotted, like "OptionColor.Change1". When the model raises PropertyChanged, OptionDialog_PropertyChanged only enables cmdApply. When the option list reports a new CurrentItem, the handler assigns this.Model and relies on binding to move listBox1. On Mono three things go wrong. BindingSource returns no currency manager for a dotted member path. Its related sources do not follow a new DataSource. Bindings ignore the model's change notices.

A custom binding class per control would be much more work. Instead I subclass BindingSource and override GetRelatedCurrencyManager. Each level of the path becomes its own BindingSource whose DataSource is the level above: the outer source for the first segment, or the parent's list for deeper ones. That nesting means a new DataSource on the top propagates down. I cache the managers by member string so repeated bindings share one. An empty member falls through to the base. Separately, I call ResetBindings(true) on every property change to force a read-back. I also set listBox1.SelectedItem explicitly when CurrentItem changes.

Elsewhere, the Enabled bindings move to DataSourceUpdateMode.Never, because Mono raises EnabledChanged when a modal dialog disables the form. That would otherwise write false back into the model. Combo boxes need a Format handler so enum display names appear. A test should check three things: two-level paths resolve to a working manager; swapping Model updates nested controls; selecting a new CurrentItem selects it in the list.